In the image control, converting a pixel location to an image-unit location and converting back both give wrong results. The two conversions behave as if they were swapped. Each method should convert in the direction its documentation describes, so that hit-testing and overlay placement line up with the picture.

ImagePointFrom is documented as taking a location in pixel size units, and ImagePointTo as taking a location in the unit that corresponds to the image. At present ImagePointFrom calls CoordinateSystemImageStretched.ToOrg and ImagePointTo calls FromOrg. If the stretched coordinate system treats "org" as the control's pixel space, as the naming suggests, then each method runs the inverse of the transform it should. The result is correct only when the stretch is the identity, which probably explains why the bug can go unnoticed. The fix is to swap the two calls. I prefer this to changing what the coordinate system means by ToOrg and FromOrg, because other callers probably depend on that, and I still need to check them.

A test should use a non-uniform stretch with an offset. It should check that ImagePointTo(ImagePointFrom(p)) returns p. It should also check one known pixel, such as a control corner, against the image coordinate it is expected to map to.